When someone is prompted for the instance name of a secondary installation, typing "Default" (in any casing) is accepted today. That name belongs to the main installation. The interactive prompt should reject it and ask again, the same way the silent path and the offered default already exclude it.

Right now the prompt loop in InstallInputResolver asks for "Instance name". When the answer is blank it falls back to the offered value; otherwise it trims the answer. It only re-prompts when the result is empty. A comment there says a typed "Default" is accepted even for a secondary installation, because only the silent path and the offered default exclude it. That leaves the interactive path able to produce a secondary instance named like the main one.

Inside the loop I mean to add a check right after the empty check, gated on needsUserName, which appears to be the secondary-install condition here. It compares the candidate against DefaultInstanceName with OrdinalIgnoreCase, so "default" or "DEFAULT" is caught too. On a match it reports that the name is reserved for the MAIN installation and continues, so the prompt is asked again within MaxPromptRounds. The old comment goes. Tests should cover mixed-case "Default" being refused, the re-prompt that follows, and a normal name still being accepted. They should also check what happens if every round answers "Default", since the loop then runs out.